The level editor's objectives panel is always open beside the board, taking up space while someone is placing pieces. It should behave like the editor's other dialogs: hidden by default, opened with an objectives button in the editor, and closed with its own close button. Setting token counts, move or time limits and gold should still work the same once the panel is open. The editor tests that adjust objectives need to open the panel first, so they keep checking the real flow a user goes through.

Today the scene setup builds the objectives panel with a plain b.Obj call that carries Dialog and EditorLevelObjectives components, and the comment says it sits open beside the board. Because it is never hidden, the editor tests can press EditorBoardObjective#Token1.Plus or BoardEditor.MoreMovimentsLimit straight after EditorNew without any step that opens a panel. The panel already gets Close wired up through b.Buttons, so it can already be dismissed. What it lacks is a way to open it again and a hidden starting state.

My plan is to build it with b.Dialog, the way the other dialogs are probably built, so it probably starts inactive like them. I will add a btObjectives Button under the editor whose persistent onClick listener calls objectives.SetActive(true). I prefer a persistent listener over wiring the click in EditorLevelObjectives or BoardEditor code. It keeps the open action next to the panel's construction, and it keeps the panel class unaware of who opens it. I still need to check that b.Dialog gives the same Dialog component the old Obj call added. Otherwise the Close hookup and anything that looks the panel up by type could break.

In the tests I will add a constant Objectives holding "press Button#btObjectives.OnPointerClick", next to the existing Tool helper. Then I will put it in front of the first objective press in each affected test. These are the Shift/Alt step test, the save test that adds a Token1 objective after placing a special token, the Play test that saves with a Token1 objective, and the capping test that presses SpecialToken.Minus, Smoke.Plus, Box.Plus and Token1.Plus. In the save test it belongs after the tool clicks and before Token1.Plus, because board editing needs to happen with the panel shut.

Edge cases: the Shift/Alt test reads the screen before opening the panel and asserts that labelLevelToken1 already shows the token with a count of 0. I need to check whether that label is still reported while the panel is hidden. If the screen dump skips inactive objects, that assertion will fail and will need the open step earlier. The limit and gold buttons (MoreMovimentsLimit, MoreLevelGold, LessTime) are addressed on BoardEditor, not inside the panel. They may stay reachable either way, but grouping them after the open step is harmless. I also need to check whether any test opens the panel twice, or closes it and then edits the board. Pressing a hidden widget should probably fail loudly in the harness rather than do nothing, and that is what makes these test updates necessary.

Another thing to look at is whether objective widgets refresh their labels in OnEnable or similar. The counts must match Board.board.Objectives when the panel opens after pieces are placed, as in the capping test, where labelSpecialToken shows x 2 and labelSmoke shows x 1.

The tests should pin down that objective presses work after the button opens the panel. They should also check that the stored quantities, such as Token1 and Token2 landing at 11 and 0, are unchanged by the new step. A small extra check is worth having: right after EditorNew the panel is not active, and after the button press it is.